The string, buffer and viewer helpers in this module are hard to read and review. Locals are named ptr, ptr2, num and num2. Booleans are tested against a stored true. One helper builds a 1 or 0 only to compare it with zero. The HGlobal copies are freed through a second IntPtr rebuilt from the raw pointer. This obscures what each value means, such as a length, capacity, end pointer, handle or level. It makes mistakes easy when these helpers are touched. I want the code to say what it means while every behaviour stays exactly as it is.

Today each helper does its work correctly but hides it behind generic names. AppendAnsiString, AppendUnicodeString and WriteUnicodeString each marshal the string to HGlobal memory. They walk a second pointer to the terminator, pass the start and the difference on to AppendCString or AssignWideChars, and then free the block through a new IntPtr built from the same raw pointer. IsPointerInBuffer reads the capacity at offset 20 and picks either the heap pointer or the inline text. ConvertWideToAnsi and ConvertAnsiToWide scan the input, size the output with a first call, allocate, convert and terminate the result. None of these roles is readable from names like ptr2 or num.

Nothing here is broken. The need is comprehension. The comments already explain offsets and invariants, for example that num2 is the byte distance between target and source in CopyGridInfo. The code those comments describe should use the same vocabulary. So I'm renaming locals by role: text and end for scan pointers, length for the counted span, capacity, start and data in the layout readers, byteCount or charCount and result in the converters, handle in the two release helpers, primitiveCount and level in the auto-size helper, and targetBlock, sourceBlock, cursor and count in CopyGridInfo. I'll also update comments that mention the old names.

A few spots are more than names. The HGlobal frees can take intPtr directly. It came from StringToHGlobal*, and text is just intPtr.ToPointer() with no offset applied, so it is the same address. That also drops a pointless round trip. SetCursorVisible and ConfigureAutoSize compare their bool parameters against a local flag that always holds true. Testing the parameter directly is the same condition for ordinary true and false values. HasSelectionFlags sets num to 1 or 0 and then returns num != 0, which is just the masked test. The iterator inequality helper wraps an equality in ?1:0 and compares to zero. That reduces to the two node words being unequal. In ConvertWideToAnsi, the terminator write casts num plus ptr2 to sbyte*, but that expression is already sbyte*, so the cast can go.

I considered going further by replacing the hand-written length loops with a shared strlen-style helper, or swapping raw offsets for struct fields. I'm not doing either. The loops have a specific shape: an empty check first, then a do/while. The offsets encode a layout the comments document, and I'd rather not restructure while renaming. A rename-only pass is easy to review and keeps the change provably neutral.

The edge cases to preserve are the ones the comments call out. An empty string yields length 0. Surrogate pairs count as two UTF-16 units. A zero from the conversion APIs returns null rather than an empty string. The ANSI buffer still gets one extra byte and the wide buffer still gets two. Pointers at the terminator position remain outside the buffer. The CopyGridInfo block copy is still skipped when target and source coincide. The flag at offset 53 must still be written before UpdateAutoSize runs. The level bounds stay at 1,000,000 and 10,000,000, with the cap at 10. The handle at offset 16 is still zeroed unconditionally.

Since behaviour should be identical, tests should pin existing results. Cover the length of "abc" and of an empty string through each append path, a surrogate pair counting as 2, and the converters returning null for empty input and a terminated string otherwise. Add IsPointerInBuffer at start, at start plus length minus 1, and at start plus length, for both inline and heap capacities. Include SetCursorVisible and ConfigureAutoSize with true and false, and HasSelectionFlags with bit 3 alone, bit 7 alone and neither.